Part types compare their view mode against a scatter of differently named members of Interface2D.Views: VIEWMODE_PLAN, VIEWMODE_SECTION, FRONT_VIEW, SV, vSection, top and others. That makes view handling inconsistent across parts and hard to follow. Every part should select its front or side drawing through one shared pair of view names.

In this part, PartViewMode starts as Views.VIEWMODE_PLAN and switches to VIEWMODE_SECTION when viewMode is VIEWMODE_PLAN. So sub-parts get the other view. The drawing branch also tests viewMode against VIEWMODE_PLAN. Other part types test their own names for the same concept, such as FRONT_VIEW, TopView, Draw, veTop and CATALOG_VIEW. I am collapsing these onto Views.Front and Views.Side. Here plan maps to Front and section maps to Side. The swap logic stays as it is: a Front part gives Side sub-parts, and anything else gives Front ones. I am only renaming constants and leaving the branching alone, so the geometry is not touched.

The nearby comment still speaks of "section" and "plan". It probably needs updating so it does not contradict the new names. The same rename has to happen in every part that uses the old members, and any members left unused should probably be removed from Views after that. A test should check two things. A Front part must create its sub-part with Side and draw the plan branch. A Side part must create its sub-part with Front and skip that branch.